When the encoder closes its side of the connection, the proxy session never ends. Each receive then returns 0 bytes, and that still counts as a success. The session should end once the encoder stays closed, the same way it ends after repeated receive errors. A dead encoder should not keep the session spinning.

Right now the loop adds one to lConsecutiveRcvFailures on every pass. It clears the counter whenever vlcSocket.Receive returns without throwing. The comment says that even a 0-byte return resets it. A 0-byte Receive on a stream socket means the peer has shut down. So once VLC closes, every receive succeeds with nothing, the counter never reaches its limit, and the session never ends. Only exceptions, which the catch block treats as "no data", ever skip the reset.

The fix is to clear the counter only when iSentBytes is greater than zero. Closed-encoder reads then count toward the same limit of 1000 that the comment names. I am choosing this over ending the session at once on the first zero. That keeps a single exit path and follows the existing timeout handling. The comment above the increment needs rewording to match. A test should check that a peer returning only 0 bytes ends the session after the threshold. It should also check that receiving some bytes still resets the counter.